The three small corner buttons on the done panel (return, report and replay) don't look like the other bordered buttons in the app. The code gives each one a border colour (the button shadow colour for the ElriRa flavor, the blue face colour otherwise), but the buttons are created without saying how wide the border should be, so that colour probably never shows properly. The buttons should draw with the standard button border width, so the chosen border colour is visible and the panel looks the same as the rest of the UI in both flavors.

Today DonePanel builds extraReturn, extraReport and extraReplay with ButtonS_UI.CreateButtonS. Each call passes the parent transform, a position near the top-right of the panel, a button type (Close, FlagSolid, Replay), extraBtnSize and a colour (Blue, Red, Yellow). Nothing is passed after the colour, so the label and border width come from the method's defaults. Right after each call the code sets BorderColor from ColorUtils.cyvibexColors, choosing BtnShadow for the ElriRa flavor and ButtonBlueFace otherwise. Setting a border colour only makes sense if the button actually has a border. The default border width is probably zero or smaller than the standard one, which would explain the flat look.

The fix is to pass the border width when the buttons are created, using the shared ButtonS_UI.BorderWidth value rather than a number written here, so these buttons follow any later change to the standard width. Because the border width comes after the label in the parameter list, I have to pass an explicit empty string for the label. That matches the current behaviour, since these are icon-only buttons, but I should confirm the method's default label is also empty. Setting the width afterwards through a property could be another way, but I'm not sure ButtonS_UI exposes one, and passing it at creation keeps the setup in one place.

Positions, sizes, colours, the quarter-turn rotation of the return icon and the click subscriptions all stay as they are. One thing to check is whether a wider border eats into the icon area at extraBtnSize and makes the icons look cramped. I should also check any other place in the project that builds similar extra buttons without a border width, so the fix is applied consistently.

A test, or a manual check in both flavors, should confirm that each of the three buttons is created with the standard border width and an empty label. It should also confirm that the border colour set afterwards is visible: the shadow colour in ElriRa, the blue face colour elsewhere. Finally, it should confirm that the return, report and replay clicks still work.